The EVAT group declaration screen no longer builds against the current Jalsanex.NAV.EVAT and WelnoLix.TaxDeclaration libraries. Enum members it uses are gone or renamed (partner name type, return decision, export mode), the name ReturnDecisionType now resolves ambiguously, and the group handover declaration type and the importer's signature have changed. The screen should compile again and behave as before: the same defaults, refund inputs shown only for a refundable amount when a full return is chosen, and the service export mode still stopping with the "under construction" notice. This matters because the whole EVAT UI assembly is blocked until it does.

Right now the form reads its combo values through small properties with hard-coded fallbacks. PartnerNameType falls back to PartnerNameType.Value.FullName and ReturnDecision falls back to ReturnDecisionType.Value.Transfer. The summary refresh shows the refund inputs only when lSummary reports IsRefundable and the decision equals ReturnDecisionType.Value.Refund. The export path saves the settings first, then stops with CMessageBox.UnderConstruction when the mode is TaxDeclarationExportMode.Value.Online. The group handover holds an EVATGroupDeclarationValue and passes it to EVATGroupMemberDeclarationImporter().Perform with one argument.

None of this matches the updated libraries any more. ReturnDecisionType is now ambiguous because the file imports both Jalsanex.NAV.EVAT.V20 and other namespaces. I pin it with a using alias to Jalsanex.NAV.EVAT.ReturnDecisionType instead of qualifying every use, so the property, the combo check and the refund condition stay readable. The renamed members map as follows: Transfer becomes TaxAccountTransfer, Refund becomes FullReturn, Online becomes Service, and the partner-name fallback becomes Stored. I keep each fallback in the same position, so an empty combo still yields a concrete value. For the partner name I should still confirm that Stored really is the old FullName behaviour and not a different choice. If it is not, the default output changes quietly.

The handover value type is now EVATGroupMemberDeclaration, and the importer's Perform takes a second argument. I pass null there, which probably means "use the default". I need to check what that parameter controls before relying on it. The message that follows still reads lDeclaration.Value.Items.Count, so the new type has to expose Value.Items. I need to verify that rather than assume it.

I also add a PrepareGroupHandover helper with ref parameters for the declaration and the result. It calls EVATDeclarationSender().PrepareGroupHandover with the schedule id, the partner name type, two nulls and an out declaration. It suits the overlay's worker-style callback better than an inline lambda that writes to captured locals. The two nulls stand for the employee and a further argument. The summary comment says the employee is the current user's, so I must make sure the sender actually resolves null to the current user. The helper always returns false. I need to read the overlay contract to see what that return value means and whether false is right.

Other EVAT UI files move in step and need the same care. The handover settings dialog renames Folder to File and Unknown to None. The schedule input dialog maps dialog results to RecResults.Success, Aborted and Cancelled. The declaration list qualifies ChangeLog. My file must agree with the dialog's settings. The Service check runs after ContoPluginParam.SaveXml, so the chosen mode still persists even when that path stops. I keep that order.

A test should pin down several things. An empty return-decision combo yields TaxAccountTransfer. Refund inputs become visible only when the summary is refundable and FullReturn is selected, and they stay hidden for a refundable summary with a transfer decision. Choosing Service saves the settings and then shows the under-construction message without preparing anything. The group handover passes the prepared EVATGroupMemberDeclaration to the importer and reports its item count in the result message.